The line-height handling in the index ranges code still calls `Evaluate` on the attribute to read minimum, optimum and maximum lengths and the precedence value. The other layout code is moving to renamed members, such as `Value` instead of `Amount`, `ChildCount` instead of `ColumnIndex`, and `SetInner` instead of `Update`. This spot needs to use the current name for turning an attribute into a length, so that it matches the updated attribute API and keeps working. Behaviour must not change: a unitless value still scales by font size, a point value is still taken as-is, and an invalid precedence still warns.

Today each line-height component is read the same way. If the attribute is `Normal`, the normal value is used. Otherwise `attribute.Evaluate(this, CurrentNode.FontSize)` gives a `LengthValue` whose `Unit` decides what happens. `None` means multiply by `CurrentNode.FontSize`, and `Point` means take the value directly. Precedence works differently: `Force` maps to `Int32.MaxValue`, and otherwise `Evaluate(this, Double.NaN).ToNumber(this)` is called. A NaN result adds a warning, "Invalid line-height.precedence value.", and falls back to `Int32.MaxValue`.

What this code needs is for these reads to go through the attribute's current length-conversion member, `ToLength`, with the same arguments. Other files are being moved to renamed members in the same way. I change only the four call sites in this file: minimum, optimum, maximum and precedence. Each keeps its second argument, the font size for the three lengths and `Double.NaN` for precedence, so the unit branching and the NaN fallback stay as they are. I'm not going to rewrite the per-component blocks into a shared helper here. That would mix a rename with a refactor and make any change in behaviour harder to spot.

I still need to check that `ToLength` exists on the attribute type with a (context, double) signature and returns a `LengthValue`, and that nothing else in the project still calls `Evaluate` on attributes. A test should cover a unitless line-height (1.2 at 10pt giving 12pt), an explicit point length, `normal`, a `force` precedence, and a non-numeric precedence that should still produce the warning and `Int32.MaxValue`.